The map scene fails to start when Unity happens to wake the tile views before the controller that initializes them. Unity gives no wake order, so the map must start correctly, centered and labelled as usual, whatever order the scene's objects wake in.

Today MapWholeView.Initialize calls SetCameraSize before it creates the first tile view, pushes it onto _invalidTiles and builds Coordinate from that tile's imageSize. When the tile views' Start runs first and sets the map's size, the later call to SetCameraSize inside Initialize probably goes on to lay out or invalidate tiles, which needs Coordinate and the tile stack. At that point neither exists yet. I could guard SetCameraSize against a missing Coordinate, but that would just skip work that has to happen. Moving SetCameraSize to the end of Initialize is simpler: by then everything it depends on is set up. I still need to check SetCameraSize's other callers.

The test should pin down the wake order. I swap the second and third roots of the "Map" scene so the tile views come before the controller, and restore the original roots in a finally block. It then checks that the center is Point(20, -20) and that the screen shows the DemoLord Castle label.